The entity property accessors read and write the values array through hard-coded numeric positions such as 2, 3, 4 and 5. This is fragile: if a field is added or reordered, the indexes silently point at the wrong column. Each property should address its slot by the field it represents, consistently across the entity classes.

Today each property in this entity, namely ISN_LIST, REF_ISN, WEIGHT and NOTE, casts this._values[n] and calls SetVal(n, value) with a literal integer. The class already declares a private Fld enum, and those literals are presumably meant to match its member order. Nothing ties the two together, though. A reordered or inserted enum member would quietly shift every value into the wrong property, and a cast like (long) would only fail at runtime, if it failed at all. I will index by (int)Fld.X instead, so the enum is the single source of truth and no second list of numbers has to be kept in sync.

Before I switch, I need to check that each Fld member's ordinal really equals the old literal, because otherwise behaviour changes. The same pattern runs through the sibling entity classes, including their read-only getters, so they should all be updated together. A test should confirm that each property round-trips its own value and does not disturb its neighbours.